A shot-up crate in the start scene breaks into pieces, but destroying it gives the player nothing. Breaking a crate (after its third hit, or by an explosion) should also drop loot: six rounds of 9 mm ammunition that the player can pick up. This gives a reason to shoot crates.

At the moment BuildCrate wires up the crate's reactions. Each hit leaves a bullet hole and plays its feedback and sound. On DESTROYED, one reaction swaps the "Model" child for the broken pieces and ReactActionDisableObject turns the crate off. Nothing spawns items. The reaction system already has ReactActionSpawnItems with a lootItems list, so I can hang one more reaction off the same DESTROYED event. That seems better than writing a custom drop in the scene builder. I load the 9 mm InventoryItem from Resources under "OwnInventoryItems/" plus ItemId.Ammo9MM. I take a Copy of it before setting Quantity to 6, because setting it on the loaded asset itself would change the shared resource. Explosions probably lead to the same DESTROYED event, so they should drop loot too, but I still need to confirm that.

I also update the doc comment. The C3 test has to pin down the drop. After the crate breaks, there must be exactly one ItemObject with itemId Ammo9MM, and its hotspot pile amount must be 6. The crate must still be gone and the broken pieces loose. The run should raise no exceptions.